NPCCounterState is harder to read than it needs to be. Its loops copy the array length into a shared int num, and that variable is reassigned between loops. SpawnProjectile and SpawnFX hold the spawned object in a local named transform, which looks like Unity's own transform property and hides what the object is. I want this cleaned up so the loops and the spawn helpers say plainly what they iterate over and what they hold. Behaviour must stay exactly the same: the same spawn order, the same positions and directions, and the same prefab registration.

The counter update loops over stateData.projectile and then stateData.particleFx, and AddPrefabs loops over stateData.particleFx and then stateData.projectile. Each pair reads the length into one local num and reassigns it before the second loop. Reusing one vague variable for two different arrays makes the reader track which array num refers to at each point. Nothing in these loops changes the arrays, so reading stateData.projectile.Length or stateData.particleFx.Length directly in the loop condition gives the same bounds, and each loop then states what it walks.

In SpawnProjectile and SpawnFX, the local Transform is called transform. On a MonoBehaviour that name hides the component's own transform. I'm not sure whether BasicState is one, but either way the name says nothing about the object. Renaming it to projectile and fx keeps the calls exactly as they are: SpawnPrefab, then setting position through CalculatorSpawnPosition with the entry's offset, then setting right to GetAtkDirection. Only in the projectile case does it also call GetComponent<BaseSkill>().StartSkill(_parent).

I am deliberately not touching the spawn logic itself. The comment in the update loop notes that spawnProjectileIndex only advances correctly if entries are sorted by timeCreate. The particle loop compares timeCreate < _runStateTime together with spawnFXIndex <= j. Those conditions and the index increments stay as they are. Changing them would mean a behaviour change that belongs in its own decision, not in a readability pass. Caching the length was only a minor optimisation, and evaluating Length each iteration on a plain array costs next to nothing.

One edge case needs care: the loop bound must still track the same array it indexes. I have to make sure I don't swap projectile and particleFx while inlining them. No other file depends on these locals, so nothing outside this class needs to change. Useful tests would set up a state with a few projectile and particle entries at staggered timeCreate values. They should check that each entry spawns exactly once, in order, with the expected position and direction. They should also check that AddPrefabs registers every prefab from both arrays.